Under Mono, typing a key on one of our menu or list grids set to edit only from code (EditProgrammatically) starts a cell edit. The key then overwrites the item's text, so typing "f" replaces a menu entry with "f". Clicks can also start unwanted edits. These grids should ignore keys and clicks for editing, as they do on .NET, while edits the program starts on purpose still work.

FormatDataGridView sets up every grid's style and row template height but does nothing about editing. On .NET, a grid in EditProgrammatically never begins an edit on its own. Mono's DataGridView does: it calls BeginEdit from ProcessKeyEventArgs on a keystroke, and on a click from SetCurrentCellAddressCore or a check box cell's OnContentClick. I can't change Mono, and turning on ReadOnly or swapping the EditMode would also block our own BeginEdit calls. So I'll hook CellBeginEdit and cancel when the caller isn't our code. I walk the stack to the BeginEdit frame and look at the frame just above it. If that method's declaring type lives in the same assembly as DataGridView, the framework started the edit and I set e.Cancel. The handler only acts when EditMode is EditProgrammatically, and it guards against a missing BeginEdit frame or one sitting at the end of the stack.

A list's refresh calls FormatDataGridView again, so I remove the handler before adding it to keep exactly one. On .NET the handler should never cancel anything, since the framework's own calls don't happen in this mode. The test has to send the key through the real window-message path: invoke WndProc with WM_KEYDOWN for F and assert no edit is open. It then checks that dgv.BeginEdit(True) from code still returns True.